Each Registry builds its own Unity container and opens its own NHibernate session, but nothing ever releases them. When a registry is no longer needed, or when its construction fails, the container and what it holds should be released so sessions and connections do not pile up.

Today Registry builds a Unity container in its constructor inside a try block. Any failure, including one from IniciarContainer, is wrapped in an ApplicationException about invalid database configuration. The class has no way to release the container. Everything the container owns, probably including the NHibernate session, lives until garbage collection, or longer. A half-built container left by a failed constructor is simply dropped. I'll make Registry implement System.IDisposable and have Dispose call container.Dispose(), which cascades to the instances the container manages. In the catch block I'll dispose the container before rethrowing, guarded by a null check because the failure may happen before the field is set. The wrapped exception and its message stay the same.

Dispose follows the simple pattern with no finalizer, since Registry holds no unmanaged resources itself. Callers that create a Registry probably still need to dispose it, for example through using blocks; I need to check them. Calling ObterDependencia after Dispose is not guarded. Tests should pin down two things. Disposing a Registry disposes a container-managed disposable dependency. A failing constructor still throws the same ApplicationException text.